The property getters in the LiveChartsCore.Kernel.Sketches wrappers read native results through casts that do nothing. Each unboxed result is cast to System.IntPtr and then to a typed pointer. This covers the bool, LvcSize, the two Il2CppSystem.TimeSpan values, LegendPosition and TooltipPosition. Related interop wrappers elsewhere in the project carry the same kind of clutter. The noise makes these unsafe reads harder to review. The one conversion that matters, from raw pointer to typed pointer, gets lost among the others. The code should read plainly and behave exactly as it does now.

Each getter in this file follows the same pattern. It calls il2cpp_runtime_invoke and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. It then takes the boxed result, unboxes it with il2cpp_object_unbox, and dereferences it as the expected value type. The return expressions wrap the unbox result in an extra (System.IntPtr) cast before the typed pointer cast. As far as I can tell, il2cpp_object_unbox already returns an IntPtr. If so, that inner cast is an identity conversion, and the only conversion doing any work is IntPtr to bool*, LvcSize*, TimeSpan*, LegendPosition* or TooltipPosition*. I still want to confirm the declared return type before I rely on that.

The problem is readability, not behaviour. With two stacked casts on a pointer read, a reviewer has to stop and check whether the middle one changes width or meaning. In these six getters it changes neither. The other wrappers in this cleanup have the same kind of clutter: nint exc = (nint)0, casts of this to Il2CppObjectBase just to reach Pointer, and IntPtr casts wrapped around values that are already nint. I'm treating all of these as one cleanup, so the whole set reads the same way.

I'm deliberately not introducing a shared unbox-and-read helper. It would shorten the getters, but it would change the shape of code that is meant to mirror the native call one to one. It would also add a new thing to review for what should be a pure simplification. I'm also not folding the invoke and unbox into fewer statements. Keeping the sequence of invoke, raise, unbox and dereference intact means the existing comments still describe each step accurately. Those comments cover the boxed result, the value-type copy, and the enum's underlying width, and they stay as they are.

The edge cases are the ones the comments already describe. None of them shift. The bool getter's comment notes that a zero pointer from unbox is not checked. Dropping an identity cast does not alter that in either direction, and I'm not touching it in this change. The TimeSpan reads still copy the native value, so the caller cannot mutate the chart through them. The LegendPosition and TooltipPosition reads still depend on the managed enums keeping the same underlying type as the native ones. The cast I'm removing never influenced that, because the dereference width comes from the typed pointer.

Besides this file, the same simplification applies in the related wrappers. In the ActionThrottler code, the exc initialisers and the field-address arithmetic drop their redundant nint and IntPtr casts, including the pointer passed to the GC write barrier. In LvcColor, the unbox argument, the exception argument and the (void**) cast on an argument that is already void** all go. In the Easing type, the base-class cast in front of Pointer goes. In each case I need to check that the expression type is unchanged, so that no overload resolution shifts. That matters most for RaiseExceptionIfNecessary, which now receives num directly. I should confirm num's type is accepted without the cast.

For tests, I want to pin down that each getter returns the same value as before for a live native object. Specifically: the bool, a known LvcSize, the animation speed and updater throttler TimeSpans, and specific LegendPosition and TooltipPosition values. That the project still compiles under unsafe is itself part of the check. The setters in the other touched files deserve a round-trip test: write a float or reference field, then read it back.